The shop job tests around the lucky wheel have gaps. The mission-reward test sums the base gold and level gold labels, so a wrong split between them still passes. It also never checks that the diamond respin takes a diamond from the player. The lucky wheel's arc table uses nested int arrays, while the item wheel next to it uses named tuples, so the two are hard to compare. A comment describes test users by "index" when they are ids, and one test's name claims "once" for a payout it does not check that way. The tests should pin each label and the diamond cost, and their descriptions should be accurate.

Right now LuckyArcs is an array of int arrays, one pair per arc giving the end angle and the multiplier. ItemArcs beside it is already an array of named (end, sprite) tuples. PlateArc() turns LuckyArcs into tuples inline with LuckyArcs.Select(a => (a[0], a[1])) before handing it to the generic PlateArc helper, which looks up arcs.First(a => angle < a.end).value. If LuckyArcs becomes (int end, int beat)[] from the start, that conversion goes away, the helper can take the array directly, and both wheels are written the same way. I keep the angles and multipliers exactly as they are, since they mirror PPanelLuckySpin.Awake.

In J11 the gold assertion parses _labelNumberBaseGold and _labelNumberLevelGold, adds them, and compares the sum to 500 + 5 * level. That only pins the total. A panel that showed the whole amount in one label and zero in the other, or swapped the two, would still pass. I want each label pinned on its own: base is "500" and level is 5 * level. A single Assert.Equal on a pair of strings does this and reports both values when it fails. Comparing the raw strings also checks the formatting, not just the parsed number.

The respin path checks the second multiplier, the result label and the final gold, but not the diamond balance. The test already captures diamonds before the first spin and never uses it. Since the respin is paid in diamonds, I add a check that Number("Diamond") ends at diamonds - 1. That assumes one respin costs exactly one diamond and that nothing else between capture and the end changes diamonds. The first spin comes from the mission reward, so it probably costs none, but that deserves a look if the assertion fails.

Two wording fixes go with this. The LogInAs comment calls the argument an index into test_users.json, but the calls pass values like "100002", which read as ids, so the comment should say id. The share test's name promises that friend points are paid "once". Unless its body actually shares twice and checks there is no second payout, the name overstates what it covers. I drop "once" rather than add an assertion I can't ground in the current flow.

No production code changes. The test should pin the exact base and level label strings, the one-diamond cost of the respin, and the unchanged arc lookup for both spins.